Two problems in the display's handling of host events. First, when a timed message (for example a "please wait" shown for 1500 ms) is followed by a message with no time limit, the new message disappears as soon as the old one's time runs out. It should stay until something closes it. Second, a TERMINAL_DRAW instruction with missing fields is still accepted and wipes out the running draw's parameters, such as the account id. It should be refused, and the draw should keep what it had.

For TERMINAL_DRAW, the handler builds a new TerminalDrawNavigationParams from the incoming string and assigns it straight to the form. It never checks whether the string parsed. A truncated string like the URL followed only by "|100" therefore replaces good parameters with incomplete ones. The parsed object already exposes ParamsOk. I check it before assigning, and when it is false I throw a FormatException that names the parameters. I throw rather than silently ignore the instruction so the failure is reported. I expect Display.Event to return false for a handler that throws, but I still need to confirm that. The browser update or start logic after the assignment stays as it is and only runs for valid parameters.

For messages, the likely cause is that the timer started for a timed message is still running when the next message is shown. When it fires, it closes whatever is on screen, including a message with a time limit of 0. Showing a new message has to cancel or replace any pending close. A message with no limit must not start a timer at all.

The tests follow each case. In the message test I queue a 1500 ms MESSAGE_PLEASE_WAIT, wait until it is shown, queue TRANSFER_OK with limit 0, wait for it, sleep 2500 ms, and assert it is still showing. In the draw test I send a valid draw, then the short string. I assert that Event returns false and that TerminalDrawNavigationParams.Params still contains AccountId=654321.